In the FlatFemAcrid setup code, the local variable holding the loaded asset bundle is named `asset`. That is vague next to `assetStream` and the many asset paths nearby. It should carry a clearer name so the registration reads plainly, with no change in behaviour.

The setup opens the embedded manifest resource "FlatFemAcrid.femcrid" as `assetStream`. It loads an AssetBundle from that stream into a local called `asset`. It then registers the bundle with ResourcesAPI.AddProvider through an AssetBundleResourcesProvider under the "@FlatFemAcrid" prefix. The name `asset` suggests a single loaded object rather than a whole bundle. Next to `assetStream` and the comment about Resources.Load paths, that makes it easy to misread what the provider wraps. Renaming it to `bundle` matches its type and the provider's name.

The variable lives only inside the using block, so the rename touches just its declaration and its one use in the provider constructor. Nothing outside that block refers to it. I am not considering wider renames such as `assetStream`. That name is accurate, and changing it would only widen the edit. There is no behavioural change to test. It is enough that the code builds and the bundle still registers under the same prefix.